Some functions reachable through InfraExecutable are missing from the module menu files, so users cannot open them from the menu tree. This includes functions that live in other modules, such as the GarmeTor units of measure. They need to be added to the menus, and the menu tests' expected function counts must match the new menus.

The Faktura menu test reads 007_Faktura/Faktura.xml through Xml2TreeView and collects the second-level nodes as MethodInfoClass leaves. It asserts there are exactly 22 of them. It then resolves each ClassName in the assembly of CntrlWystawianieFaktur and checks the rest. Once the new functions are written into Faktura.xml, the leaf count becomes 35, and the assertion has to say 35. I am not touching the per-function checks. They already cover any new entry, as long as its class lives in the same assembly as CntrlWystawianieFaktur. That is worth confirming for every added entry. If any entry names a different module in its Assembly attribute, this loop will fail, and it would need per-entry assembly loading like the Melvonia MenuTests use.

The Zentenor, Melvonia/GarmeTor/Labels, CRM and Czynsze menu counts move as well. The Zentenor test's name includes its count, so I rename it to match. For the newly added entries, the open-window tests check that a chosen node really opens its form.